The analytics helper RenveVanHelper exposes methods with short, unclear names such as kq, lk, li, le and lt. Callers like the GDPR consent window cannot tell what each call does. Give these methods descriptive names so the event-reporting call sites read clearly.

In UIGDPR, the consent code calls RenveVanHelper.kq("gdpr", n). It passes 1 when analytics is allowed but ads are not, 2 when both are allowed, and 3 when the window loses focus. The name kq tells a reader nothing, and the same goes for lk, li, le and lt elsewhere. The fix is a rename on the helper itself: kq becomes LogEvent, and the others get names that describe their role, such as GameOverClose, GameOverShow, BeforeAdRequest and ReportAd. I could add a thin wrapper over kq instead, but that would leave two names for one thing.

A rename will break every caller until all of them are updated. That covers RoomSceneManager, PartSkinItem, PartRoomVisitorItem, UIGameOver, UIGDPRTips and AdsManager, and probably files I haven't checked yet. The calls use both params-style and explicit object[] arguments, so the event names and values must stay exactly the same. The code compiling cleanly is the main check. A test could also confirm that the gdpr event still fires with the same values.